When mana is too low, a skill can still partly take effect. Its trigger logic runs before mana is checked, so a skill like the buff can act even though it shows "마나가 부족합니다!". With insufficient mana, a skill should do nothing at all, and the alert should appear while its input is held.

Right now the update path checks `timer <= 0 && this.Trigger()` first, and only inside that branch compares `ManaManager.instance.curMana` with `manaCost`. `Trigger()` is not a pure query, though. For some skills, probably the buff, it reacts to input or does work as soon as it is asked. So asking it while mana is short can already change game state before the alert fires. I'll move the mana check ahead of the cooldown and trigger test and return early. That way `Trigger()` is never consulted without enough mana. Mana is still spent only at the moment of casting.

Because the check no longer sits behind `Trigger()`, I need my own way to know when to show the alert. Otherwise it would fire every frame. I'll gate it on `Input.GetKey(key)`. That means every skill needs a meaningful `key`. The left-click skills, `Attack_Fireball` and `Attack_Wave`, need `key = KeyCode.Mouse0` set in `SetSkillPlace`. The other skills probably set theirs already, but that still needs a look.

The low-mana test should switch to the buff skill with mana below its cost and hold its key briefly. It should assert that the alert text and box show, HP is unchanged, no "Buff(Clone)" exists, and mana has only regenerated.